The project's scripts no longer compile cleanly: the ToonBoom node types are not imported correctly, and once they are, the bare name `Sprite` becomes ambiguous in the node data and node playback code. Frame sprite arrays must still be Unity sprites, and existing imported assets must keep their sprite references.

Today `TBData.NodeData` declares `unitySprites` as `Sprite[]`, and the import path allocates it as `new Sprite[node.frames.Length]` when `simple` is set. `TBSNode` also reads it into a `Sprite[]` local. The playback script imports `ToonBoomNode` with a plain using directive, but it refers to `ToonBoomNode.DrawingKeyFrame`, which looks like a nested type. So `ToonBoomNode` is probably a class, and it needs `using static` to bring its nested types into scope. Doing that probably also brings in a nested type named `Sprite`, or something else with that name, next to `UnityEngine.Sprite`. That would make the bare name ambiguous or bind to the wrong type.

I will qualify every such use as `UnityEngine.Sprite`: the field, the allocation in the simple branch, and the local in `TBSNode`. A per-file alias would also work, but it hides the intent at the use site. Qualifying keeps the serialized field type exactly as it was, so existing assets keep their references. Other scripts that say `Sprite` still need a look. A check should confirm that the project compiles and that a previously imported asset still shows its frame sprites.